The length-filter dropdowns in the Hoot forms are filled from a local array of localized letter-count labels. That array carries a different unhelpful name on each form: `len` in one, `strs` in another. `len` also reads like a number rather than a list of labels. I want these arrays to share one descriptive name across the forms, so the code reads consistently and is easier to maintain. Behavior must not change.

In this form, the method that applies localized text builds a string array named `len`. It holds "AllWords" followed by labels for 2 through 21 letters. A loop then copies the first `Flags.lenLimit` entries into `lenList`, and a comment warns that the limit must not exceed 21. The name `len` suggests an integer length, and it sits right beside `lenList`, which does hold the filtered labels. That makes the code misleading. A sibling form does the same thing with an array called `strs`. I'm renaming both to `letterLabels` so the shared pattern is obvious across the forms. While in that sibling form, I'm also renaming `idxsear` to `searchindex`.

This is purely a rename. I'll change the declaration, the loop's index access, and the comment that mentions the array by name, so the comment stays accurate. I'm keeping `lenList`, `minindex` and `maxindex` as they are, because they already describe their contents. There is no new edge case: the loop bound and the 21-entry size stay exactly as they are, so the caveat about `Flags.lenLimit` still applies. The array is local to the method, so nothing outside depends on its name. A behavioral test would only confirm that the min/max combos still list the same labels in the same order after a language switch. A clean build is the main check.